The client setup in ESFramework.SL.Rapid puts the TCP engine into a redundant local alias before handing it to the message dispatcher. The extra indirection adds noise to the connection wiring. The dispatcher should take the engine directly, and behaviour should stay exactly the same.

Right now the setup creates tcpEngine, passes it to basicRouter.SetTcpEngine, and sets AutoReconnect to true. It then copies the same reference into a local named engine, typed as TcpNetworking.TcpPassiveEngine, and that local is what goes into the ReceivedMessageDispatcher constructor together with the processor array of customizeBuilder and basicRouter. The alias does nothing useful. It points at the same object and adds a second name for the reader to track.

I'll drop the local and pass tcpEngine straight to the constructor. The one thing to check is the declared type. If tcpEngine is declared as something other than TcpPassiveEngine, the alias may have been there as an implicit conversion, and I'd need to confirm the constructor still binds without it. Nothing else in this block uses engine. Other spots in the project that use the same alias pattern probably deserve the same cleanup. A test only needs to confirm that received messages still reach customizeBuilder first and then basicRouter.